Two problems in the package manager. When an imported package file has to be renamed to its metadata-derived name, the rename can fail because the package's zip archive is still open on that file. Separately, checking for updates breaks when an updatable package has no matching configuration entry. Both the update dialog text and skipping versions then dereference a missing entry. The wanted outcome is that renaming works reliably, and that the update check handles packages without a configuration entry. The dialog should simply show no configured version for them.

In the import path, the code opens `zipArchive` on the package file. When `oldFilename` differs from `combinedFilenamePath`, it calls `RenameMly` while that archive is probably still holding the file. On Windows a move of an open file typically fails with a sharing error. So I dispose the archive just before the rename, and only in that branch. I need to check that nothing after this point in the same block still reads from `zipArchive`. The existing comment says the following import reads from the final location, which suggests it does not. A later dispose, for example from a using block, should be harmless because disposing twice is a no-op for zip archives.

In `CheckUpdates`, the pairs come from `FirstOrDefault` over `PackagesConfiguration`, so `Second` is null when no entry matches `FileName`. The existing comment even says both consumers dereference it. I could drop pairs without configuration from the list altogether. But those packages do have updates, and the user should still see them. So I keep them in the dialog and use `c.Second?.PackageVersion`, which formats as an empty column. In the skip branch, I filter nulls out before calling `SkipVersion`, because there is no entry to record a skipped version on. I also update the comment to describe the new behaviour.

Tests should cover two cases. First, importing a package whose filename needs renaming should succeed. Second, running `CheckUpdates` with an updatable package that has no configuration entry should not throw, both when updating and when skipping.